The room users dialog (FormUsers) fails when several users are moved at once. If I select more than one user and click '>' or '<', the wrong users move, or the dialog errors, because the lists shift while users are being taken out. Users should be able to select any number of people and move them between the all-users list and the room list reliably. The dialog's menu button also has no label and does nothing, so there is no clear way to accept and close the form.

The dialog keeps two Hashtables, allUsers and roomUsers, that map a list entry to its User. Today the key is item.Index. The move handlers loop over listAllUsers.SelectedIndices (or listRoomUsers.SelectedIndices) and call removeUserFromList, which calls Items.RemoveAt(index) and table.Remove(index). Every removal renumbers the items after it, so the later indices in the selection, and the Hashtable keys stored under old positions, point at the wrong entries. Also, the collection being enumerated changes during the loop.

I plan to key the tables on the ListViewItem itself and remove by reference with Items.Remove. Indices stop mattering because the item keeps its identity. I also iterate over a snapshot, a new ArrayList of SelectedItems, so removing items inside the loop does not change what is being enumerated. Adjusting the indices, for example by walking them in descending order, would still leave the Hashtable keys stale after any earlier removal, so that approach is weaker. The add helper still returns item.Index. Callers that use that return value probably need a look, but the table no longer depends on it. Any other lookup into allUsers or roomUsers by int needs to change to use the item.

menuItem1 gets the text "OK" and a Click handler that sets DialogResult to OK, so the dialog closes with an accept result. A test should select several non-adjacent users, move them both ways, and check that the exact same User objects end up in the target list and table and that none are left in the source.